The marker strings that tag yt-dlp's progress and final-file output ("PANDA_PROGRESS:", "PANDA_FILE:", and the convert marker) are typed out in two places. One is where the engine builds its arguments, the other is where the view model parses the output. If someone edits one copy and not the other, progress and file detection stop working without any error. Each marker should be defined once so that both sides always agree.

Right now `HandleLine` in `MainViewModel` checks for hard-coded literals. It slices off `"PANDA_PROGRESS:".Length` before splitting on '|'. It treats "PANDA_CONVERT:" the same as the `[Merger]`, `[VideoConvertor]` and `[ExtractAudio]` lines. It keeps "PANDA_FILE:" lines out of the log. `DownloadEngine` puts the same text into `--progress-template` and `--print after_move:`. Nothing ties the two sets of strings together, so a typo or rename on one side would turn progress lines into plain log entries.

I'll put public constants on `DownloadEngine` (ProgressPrefix, FilePrefix, ConvertPrefix), since it is the class that builds these strings for yt-dlp. The view model will reference them, including the `.Length` used for slicing. The values must stay exactly the old literals so the parsing keeps working. I could move all the parsing into the engine instead, but that is a larger change. Where ConvertPrefix gets emitted needs checking. It is probably in a part of the engine I'm not touching here. A test should feed `HandleLine` a line built from ProgressPrefix and confirm Progress gets set. It should also feed it a FilePrefix line and confirm nothing is added to the log.